Property presence checks across the codebase use several different identifier sources: Property.*, PropertyName.*, FOTypes.*, and lowercase Ids.* names. In the custom-counter tag, the check for a missing counter-name should go through the same single set of property identifiers as everywhere else. That keeps lookups consistent and maintainable.

Right now IbexCustomCounterTag builds a FOCustomPageNumberCitation_InsertCurrentValue inline and sets its properties. It then calls GetHasPropertyNotInherited(Property.COUNTER_NAME) and logs a warning if the attribute is missing. Other call sites are moving to ibex4.constants.Ids with uppercase names, so this check should use Ids.COUNTER_NAME. The file doesn't import ibex4.constants yet, so it needs that using. The sibling IbexCustomCounterMaxTag makes the identical switch. Aliasing Property to the new names would keep two sources of truth alive, so I'm referencing Ids directly.

Behavior should stay the same as long as Ids.COUNTER_NAME resolves to the same property slot Property.COUNTER_NAME did. I haven't confirmed that mapping, so I still need to check it in the constants. A test should cover both cases: an ibex:custom-counter element without counter-name still logs the warning, and one with counter-name logs nothing.